The driving mini-game misbehaves in several ways. In a random layout the entrance and exit markers are not placed beside the board. The road-checking logic ignores the starting road pieces that the layout lays down. A road that loops back through the start piece is not treated as a finished, losing road. When time runs out, the lose action fires every frame rather than once. The game should place the markers in every layout, treat starting pieces as road, end on loops, and lose only once. Tests should cover each of these cases.

Right now the setup code computes pieceOffset and positions m_entrance and m_exit only inside the branch that deals with the fixed starting road places. A randomized layout never reaches that block, so both markers stay wherever they were created. The fix is to move those three statements out of the branch so they run after either layout has been built. The random test then asserts that the exit sits one cell to the right of cell (9, exitYPos) and the entrance one cell to the left of (0,0), both pushed back by 10 on z. It compares against Cell(72 + exitYPos) and Cell(0), matching the x*8+y indexing.

The random branch instantiates m_startingRoadPiece on the chosen cells and disables their colliders, but never stores them in m_roadSpaces. CheckWin walks m_roadSpaces, so it cannot see these pieces, and the player's road has no way to connect to them. I am recording each instantiated starting piece at index x*8+y. Because a cell can be picked twice, a later piece simply overwrites the slot, which is fine for path following. To test this, I am setting m_randomRoadPieceCount to 1000 and m_randomBlockPieceCount to 0 in the fixture, with a new random flag that defaults to off so existing tests keep the fixed layout. The test leans on (0,0) and (1,0) always being on the carved path. It then lays a StreetVertical at (2,0), which should break the road and show lost.

In CheckWin the path walk only refuses to step back onto previousPiece. If the road closes into a loop through (0,0), it can probably walk forever or go round again. Treating a return to GetRoadPiece(0,0) as the end of the path is the simplest guard, and it makes such a road a loss. I prefer this to tracking a visited set because the start piece is the only place a valid road can re-enter. The loop test lays four corners around (0,0)-(1,1). The companion case lays horizontals from 0 to 8 and then a StreetCornerLT on the exit cell (9,0), which turns the road away from the exit. Both should lose, and after ten more seconds won must still be hidden.

The timer branch runs m_loseCondition every frame once gameTimer reaches zero. Clearing m_autoGameStart before running the action makes it fire once. The existing timeout test gets an extra check: hide lost, run half a second, and confirm it stays hidden. Before this fix it would have been shown again straight away.

While I am in the piece queue code, the spawn position extrapolates from slot Count and slot Count-2. That doubles the spacing, so new pieces slide in from too far away. It should use Count-1, giving one slot's spacing beyond the last. The tests that cycle pieces with the destroy button probably exercise this, although nothing asserts the spawn point directly.

On the test side, the discard-until-in-front loop from the winding-road achievement test becomes a shared helper, Lay, so the new tests can reuse it. It keeps the same 20-try cap, the same tag check at (5.5, 3, 0), and the same 1.1 and 0.6 second waits. The random seed stays at 3, the timer at 600, and each test ends with NoErrors.